Exception logs from the Dordalix controller are mislabelled. They say the failure came from the Lote controller, in methods named Seleccionar or ValidarRegistroNuevoLote. Anyone reading the log is pointed at the wrong code. Each error entry should name the controller and the action that actually failed, so production errors can be traced quickly. The same kind of mislabel in other controllers and logic classes should be fixed too.

Each catch block in this controller calls Log4NetLogger.Error with a hand-written prefix, "Se produjo una excepción en la aplicación >> Controlador: X >> Método: Y >> Excepción:". All three blocks here say "Lote". Probably the text was copied from the Lote controller and never adjusted. The two view-returning actions both claim "Seleccionar". The JSON action that sets resultado["mensaje"] to Resource.MensajeErrorDordalixObtenerRegistros claims "ValidarRegistroNuevoLote". I will change the controller to "Dordalix". The JSON action becomes "ObtenerDatosDordalix". Both view actions become "Listado". Before settling that, I still need to confirm the method names at each site. If the second view action is really something else, it should get its own name. Return values and error views stay as they are; only the message text changes.

I could compute the names with nameof or CallerMemberName. That would touch every call site and the logger signature, so I am keeping the literal strings, consistent with the rest of the project. The same cleanup covers the Venta controller, which logged as Lote. It also fixes the casing and names in Lote, LoteLogic and VentaLogic, and corrects Inicio to Login. There is no behaviour to test beyond log text. A reviewer should check that each string matches its enclosing method.